The packet parser hard-codes its framing limits: the 4-byte length prefix, the 17-byte minimum, the 20 MB maximum, the 8 KB receive buffer, and a duplicate 17 and 20971520 inside the error message. The same kind of bare numbers are spread across the server and the keyword filter. These values should come from one shared place, so they stay consistent and a limit can be changed once. Behaviour must not change.

Right now the parser sets HeadLenSize to 4 and initialises the public fields PacketMinLen to 17, PacketMaxLen to 20 * 1024 * 1024 and ReceiveBuffSize to 8 * 1024. When GetPacketLen rejects a length that falls outside [PacketMinLen, PacketMaxLen], it formats the message with the literals 17 and 20971520 rather than with a named source. If someone changes a default, the message and the field can drift apart without anyone noticing. I plan to read all four defaults, and the two numbers in the message, from a shared Constant class that has PacketHeadLenLen, PacketMinLen, PacketMaxLen and ReceiveBuffSize. While I am in that method I also want to fold the create-then-throw into a single throw.

PacketMinLen, PacketMaxLen and ReceiveBuffSize stay public and mutable so that callers can still tune them. Only their initial values move. The same cleanup goes on elsewhere: the dispatcher's error codes 6, 19 and 18, the server's 8192 receive buffer, and the keyword filter's 40000, 127, 256, -1 and 1000. All of those need matching named definitions that keep exactly the same values. A test should check that a new parser still has a 4-byte head, a minimum of 17, a maximum of 20971520 and a buffer of 8192. It should also check that GetPacketLen throws on a length one below the minimum and one above the maximum, with the message text unchanged.